When a match begins, the "GO!" moment fires twice. The start sound plays twice and the status text timing is restarted, because both the countdown finishing and the switch to the game-started state trigger it. The start should happen exactly once per match.

Right now HandleGameStarted plays gameStartedClip, sets statusText to "GO!" and starts the delayed hide of the text. Two paths reach it: the local countdown running out, and the gameState network variable changing to GameStarted. On a client, and probably on the host too, both happen close together, so the sound doubles and the hide timer starts again. I could try to pick one path only. But the countdown keeps the local feel responsive, and the state change is the authoritative fallback if the countdown is missed or a client joins late. Keeping both and letting only the first call act is simpler and more robust.

So I'm adding a per-instance flag, gameStartedHandled. HandleGameStarted returns early once the flag is set. The handler that starts the countdown, in the branch where newValue is true, resets the flag so that a rematch or a second countdown plays GO! again. A test should drive both triggers in either order and check that the clip and text update happen once. It should also check that a fresh countdown re-arms the flag.